The navigation bar has two problems. When its items are loaded again, the old entries stay and the new ones are added after them, so items show up twice. The collapse/expand handle (the suspend form) also lands in the wrong spot on screen whenever the control sits inside a parent. The menu should show only the current items, and the handle should sit beside the bar's edge wherever the form is.

The item-loading routine builds a list and calls navigationBar.AddItems, but nothing empties the menu first. Each reload adds to what is already there. Clearing the menu just before AddItems fixes this. The clear comes before the expand states are applied, which already happens after AddItems, so that order stays correct. I should check that ClearMenu does not fire selection or expand events that other code depends on.

UpdateSuspendFormLocation sets suspendForm.Location from this.Right, this.Left and this.Top. Those values are in the parent's client coordinates. The suspend form is probably a top-level window, so its Location is read as screen coordinates. The handle is therefore off by the parent's screen position. I will convert the point with Parent.PointToScreen and keep the raw point when there is no parent. I don't use this.PointToScreen, because Right and Top are already parent-relative. Tests should cover the handle's screen position in both the extended and collapsed states when the parent is moved, and should check that loading items twice leaves one set.